Some event handlers have misleading names. In the loading user control, the timer tick handler is named as if it handled a button click. In the query builder form, the load handler is named after an exchange-rate form. Renaming them to match what they handle would make the code easier to follow.

The loading control's Start method subscribes a method called Button_LoadingClick to LoadingTimer.Tick, and the stop path unsubscribes it. On each tick that method disables the timer, cycles the dots on LoadingLabel, and re-enables the timer. It has nothing to do with a button, so the name sends a reader looking for a click handler that doesn't exist. I'll rename it LoadingTimer_Tick, following the usual Control_Event convention, and update both the += in Start and the -= on the stop side. Those two have to stay identical, or the handler won't be detached and would double up on the next Start.

The query builder form has the same kind of problem: its load handler is called exchangeRateForm_Load. I'll rename it FormQueryBuilder_Load and change the matching Load += line in the designer setup. This is a pure rename with no change in behaviour. A quick check is that the dots still animate, stop cleanly, and don't speed up after a second Start, and that the grid still populates when the form loads.